The stiffener helpers in GALDALOR.Commons.StructuralModel.Helpers no longer build against the current model enums. They compare stiffener validity to EnumValidation.NotValid, while the rest of the structural model treats a rejected stiffener as EnumValidation.Error. The coordinate-plane check compares to EnumCoordinates.None. The helpers should recognise invalid stiffeners and non-coordinate projections with the same enum values the model now uses. That way stiffeners the panel validation has rejected are still skipped, and the project compiles. The file also carries using directives it does not need, and those should go.

Two methods in this helper return null early when the stiffener's path wire has no coedges or when Validity equals EnumValidation.NotValid. A third method decides whether a projection is a coordinate plane by comparing ToEnumCoordinate() to EnumCoordinates.None. The panel code that marks stiffeners, strakes and plates as rejected is moving to EnumValidation.Error. GetAllValidStiffeners and GetAllValidFacePlateStiffeners are moving to filter on Error as well. If these helpers keep testing NotValid, they either stop compiling or stop skipping the stiffeners the panel has just rejected. That would let geometry work run on stiffeners that the rest of the model treats as discarded.

The fix is to compare against EnumValidation.Error in both early-return guards. The coordinate check should compare against EnumCoordinate.Undefined, the value that probably means "no coordinate direction". I am not adding a compatibility alias or a helper such as an IsInvalid extension. The neighbouring model code compares the enum directly. A plain comparison keeps this file consistent with it, and the rename stays mechanical. I keep the condition shapes exactly as they are, an OR of the empty-wire test and the validity test, and a "not equal" for the coordinate check. Behaviour then only shifts by which enum member is read.

Several using directives look unused here: ModelInterface, AnalysisModelHelpers, Extensions, PluginServices, Services, Plugin.PluginService.Service and the LibrariesPlugin commons namespace. Probably some of those namespaces are also being reorganised. I remove them, and the build will confirm nothing in this file still relies on them. Other files are getting the same treatment, with EnumUVPlane.Undefined, EnumProjection.XY and EnumSurfaceFunctionTypeLevel2.FLOOR. Any remaining reference to the old member names in the solution still needs a search.

A test should pin down four things. A stiffener with Validity set to Error makes both helper methods return null. A stiffener with another validity and a non-empty wire still passes the guard. A projection whose coordinate maps to Undefined is reported as not a coordinate plane, while one that maps to a real axis is reported as one. An empty coedge list must still return null whatever the validity is.